When a dinghy is stored on the cruiser's davit, the cruiser doesn't behave as a boat being driven. The same is true when the dinghy is released. Throttling burns no fuel, and the dock and transfer prompts don't appear. The boat the player takes over after a davit store or release should be fully drivable, with fuel use and proximity notifications working.

In the store path of the davit script, the code makes parent_boat the current boat through GameManager.instance.set_current_boat and switches to the dinghy menu. In the release path, it makes parent_boat.stored_boat current and switches to menu_state.boat. In neither case is the newly current boat's driving flag set. Fuel burn and the "Tap to dock boat." / "Tap to transfer fish" notifications are probably gated on driving, so the player ends up with a boat that isn't driving. The fix is to set driving = true on whichever boat becomes current.

On release, the dinghy has been riding on projection_point, so its last_location is probably stale. Whatever measures travel from last_location would then charge the jump from wherever it was last recorded. I'll reset last_location to the dinghy's current transform.position before it starts moving. I could put this inside set_current_boat instead, but other callers may not want that. So I'm keeping it at the davit release call site.

Tests should cover four things. Throttling the cruiser with a stored dinghy reduces its fuel. The dock notification appears. A released dinghy burns fuel and shows the transfer prompt alongside the cruiser. After a restart, deploying the parent shows no stray notification.